The V20 settings conversion no longer resolves `TerminalType` cleanly, probably because another type with that name is now reachable. The code should again pick the client terminal enum, so the kitchen-terminal lookup behind `KitchenTerminalId` and `KitchenViewId` keeps working as before.

The conversion reads a terminal id and adds it as `KitchenTerminalId`. It then looks in `_settings.Terminals` for a terminal whose `TerminalType` is `Kitchen`, that is not deleted, and whose `Id` equals `tempId`. The bare `TerminalType.Kitchen` in that lambda is the problem. Probably a second `TerminalType` now sits in scope and the name is ambiguous, or it binds to the wrong type. I will write `Pos.Clients.TerminalType.Kitchen` out in full. A file-level `using` alias would also work, but the other conversion files (V17, V20, V24, V25) are being fixed with the same inline qualification, and staying consistent keeps each call site clear.

The behaviour must not change. An id that fails to parse stays 0 and matches no terminal, so `KitchenViewId` stays 0. Deleted terminals and terminals of other types are still skipped. A test should pin down three cases: a non-deleted kitchen terminal with a matching id is found, a deleted one is ignored, and an unparsed id gives 0. The remaining unqualified `TerminalType` uses across the conversion code still need a look.